The PathType enum gives its members bare numbers (2001, 2006, 2009, 3004). These duplicate route identifiers that already exist elsewhere, and nothing keeps the two in step. Each member should take its value from the route definition it stands for, so that a change to a route flows through to PathType.

Today PathType in MobileDeployment.Helper.Inner hard-codes its values. Temp_ActionType is 2001, Program_PdfRoute is 2006, Temp_PdfType is 2009 and Temp_Deploy is 3004. Those numbers are the same identifiers that ProjectRoute and AndroidRoute in MobileDeployment.Helper.Route define. I map them as PROJECT_ROOT, PROJECT_LOG_FILE, PROJECT_DOCUMENT and ANDROID_ADC_SETTING. If a route number is ever renumbered, this enum silently points at the wrong folder. The other enums in this namespace (MDSFolderId, FOLDER_INFO, FileBuffer.TYPE) are getting the same treatment, so PathType should match them.

I use the named constants directly and add a using for MobileDeployment.Helper.Route. I don't keep the literals with a comment, because a comment can drift just like the numbers. This only compiles if those members are integral const fields, not enum members, which would need a cast as the KeyPadMapping change does. I still need to check that. The numeric values must stay identical, so persisted data and switch statements are unaffected. A test should assert that each PathType member keeps its current integer value.